When the game window regains focus, the mouse cursor stays visible: today it is hidden only when focus is lost. Separately, advancing to the next level fails whenever no chapter is set, for example when a level is launched directly rather than from the menu. Both should just work.

`OnApplicationFocus` receives a flag that is true when the application has focus, but the parameter is named `pauseStatus` and the code tests `!pauseStatus`. So `Startup.SetMouseCursor( false )` runs on focus loss and never on regaining focus. I will rename the parameter to `hasFocus` and hide the cursor when it is true. This is not `OnApplicationPause`, where the old name would make sense, so flipping the test is the right fix. A manual check should show that alt-tabbing back in hides the cursor again.

`NextLevel` reads `chapterContainer.Key.gameplayLevelCount`, and a comment there admits that it needs `Key` to be set. When `Key` is null it throws. I will not try to rebuild a chapter. Instead I fall back to loading `ProgressManager.GetNextLevel( Application.loadedLevel, true ).id` through `SceneLoader.Loader`. I still need to check what the `true` argument means, and whether that call can return null for the last level. The existing chapter branches stay as they are. A test should cover calling `NextLevel` with no chapter key and confirm it loads the following level instead of throwing.